When two videos share a file name but sit in different folders, extracting the embedded subtitles of one overwrites or reuses the subtitles of the other. The second clip then shows the wrong subtitle text. Each source file needs its own extracted subtitles, whatever its name.

Right now MediaFile names the extracted ".ass" file after the source's bare file name, using Path.ChangeExtension on Path.GetFileName, inside GetTempFolder. This happens in two places: the extraction path that runs ffmpeg with "-y", and the later path that reuses an existing non-empty ".ass" file. So a/clip.mkv and b/clip.mkv both map to clip.ass. The second one either overwrites the first or, worse, silently picks up the first one's subtitles because the file already exists. I could mirror the folder structure inside the temp directory, but that means creating nested directories. Keying on MediaFileHelper.ComputeStringMd5 of the full source path gives a flat, collision-resistant, filesystem-friendly name. Both call sites have to change together, or extraction and reuse will look at different files.

A test should build two clips named clip.mkv in folders "a" and "b", each muxed with its own distinct subtitle line. For each clip it should wait until GetSubtitlePath exists and assert that the file holds that folder's own line.